The private helper that tells the running command and the Live2D character that the log window opened or closed is named SwitchDispLog. That is the same name as the message it broadcasts via SendMessage, which makes the code confusing and risks the object receiving its own broadcast. It should be renamed and documented so broadcaster and receivers are clearly distinct.

Right now the private method SwitchDispLog(bool) calls gameObject.SendMessage("SwitchDispLog", sw, DontRequireReceiver) and then sends the same message to m_chara.gameObject. It is called from the log-close handler registered via AddTapLogCloseBtnEvent and, with true, after m_UIMng.OpenLogWindow(). Because the sender has the same name as the message, the SendMessage on its own gameObject probably also finds this very method on this component. That could re-enter and recurse, and either way it blurs which side is the notifier and which are the receivers. Renaming the sender to SetDispLog, with a short comment saying it notifies the running command and the Live2D character, removes the collision. The message string stays "SwitchDispLog", so receivers keep working unchanged.

I am not renaming the message itself, because that would mean touching every receiver. Both call sites need updating to the new name. I also need to check that nothing else, such as another component or a string-based invoke, relies on this method being named SwitchDispLog. A test should open and close the log and check that each receiver gets exactly one notification with the right flag and that no recursion happens.